The app has no usable launcher entry: MainActivity only declares its deep-link intent filters, so tapping the icon does not reliably open it, and a deep link may stack a second copy. MainActivity should be the launcher activity, reused when already on top, and use the main theme.

MainActivity currently carries several IntentFilter attributes, including the one for shop.example with the /restaurant path prefix, but no Activity attribute marking it as the launcher. The manifest entry Xamarin generates therefore has no MAIN/LAUNCHER role and no launch mode. I will declare it with MainLauncher = true, LaunchMode.SingleTop and Theme "@style/MainTheme". SingleTop matters for the deep links: a link arriving while the activity is on top should go to the existing instance rather than create another. Any other activity that still claims MainLauncher, such as a splash screen, probably has to drop that claim so there is only one launcher icon. That needs a look in the other files.

The usings for Core.Entity and Core.Utils.Logger seem to be unused in this file, so I'll drop them and confirm it still compiles. A check should confirm that the merged manifest has exactly one launcher activity and that a deep link with the app open reuses MainActivity, which probably means it arrives through OnNewIntent.